In GlobalEventsName, the Events_Receive_OnHideBonusDogsEntrance event name sits near the end of the list, out of the alphabetical order the other constants follow. Anyone scanning for bonus-dogs events has to hunt for it. The constant should sit in its sorted place, and its name and string value must not change.

GlobalEventsName is a static class of string constants for event names. The entries I can see run alphabetically: Events_Receive_OnBonusDogsEntrance, OnGetRankInfoEvent, OnGetSoundConfigEvent, then OnLimitTimeActivityEvent, and later the Show* entries followed by Events_ShowHint. Events_Receive_OnHideBonusDogsEntrance is the exception. It sits after Events_Receive_ShowLotteryState, which looks like it was appended at the end rather than sorted in. That makes the list harder to scan and invites duplicate entries later.

The fix is a pure move. I place the constant between OnGetSoundConfigEvent and OnLimitTimeActivityEvent, since "OnH" sorts after "OnG" and before "OnL". I keep the identifier and the string literal exactly as they are, so every subscriber and publisher that uses the constant or the raw string keeps working. Member order in a static class of const fields has no runtime effect, so nothing else needs to change and no new behavior needs a test. The only thing to confirm is that the project still compiles with no duplicate definition of the constant.